The test client can look up automobile kinds, drivers and owners through the device manager, but it has no way to fetch the vehicle a device points to by its automobile ID. It also cannot fetch that vehicle's make and model from its type ID. Both lookups are needed so vehicle details can be shown and checked.

The COM class wrapper currently exposes EnumerateDevices, GetAutomobileKind at DispId 3 and GetDriver at DispId 4, with a gap at DispId 2. The native engine probably provides a vehicle lookup at DispId 2 and an automobile-type lookup at DispId 5. The managed side just never declares them, so callers cannot reach them. I'll add GetAutomobile at DispId 2 and GetAutomobileType at DispId 5. They copy the existing extern InternalCall pattern with an interface-marshalled return and an [In] int argument. The interface declaration has to gain the same two members at the same DispIds, since the class implements it. The new STDBAutomobile and STDBAutomobileType COM interfaces also have to exist.

I'm keeping the DispIds in the 2 and 5 slots rather than appending new numbers, because dispatch depends on matching the engine's IDs. That choice still needs checking against the type library. The engine may return null for an unknown ID, so the client wrappers should return null in that case and not wrap it. A test should confirm that a known ID round-trips its fields and that an unknown ID yields null.